The ShellSet helper, which configures a network adapter through netsh, uses opaque local names for its two command prefixes. A reader has to scan back to find out which string sets the address and which sets DNS. I'd like these locals named for what they do so the method reads clearly. Its behaviour and the commands it runs must stay exactly as they are.

ShellSet builds two base strings from the interface index. One is the netsh prefix for setting the IP address and the other is the prefix for setting DNS, and they are called cmd1 and cmd2. In the DHCP branch each prefix gets "dhcp" appended. In the static branch the address prefix gets the IP, mask, gateway and a trailing 1, and the DNS prefix gets the DNS server. Each call's return code is logged. Because of the numeric names, the static branch is easy to get wrong when someone edits it: swapping cmd1 and cmd2 would still compile and would send DNS arguments to the address command. Renaming them to setAddressCommand and setDnsCommand makes each call site say what it does.

I'm only renaming these two locals and updating their four uses. The interpolated command text, the order of the calls, the logging and the early-return validation in the else branch all stay the same. I'm not pulling the prefixes into constants or helper methods, because they depend on interfaceIndex and are only used in this one method. Since the locals are private to the method, nothing outside it is affected. If there are tests, they should confirm that the exact command strings passed to CommandLine.Run in both branches are unchanged.